An SdlContact loads and saves only the basic columns: name, title, postal address, phone and fax numbers, and email. The LorreRex converter also needs the rest of a contact's stored details. For a user, it needs venue, nickname and super-user status as well. Without these, a contact round-tripped through the class loses data. Loading and saving should carry the full record.

Today the load method reads the cColumns set from SdContacts plus the email address. If pContactOnly is true it returns at that point; otherwise it goes on to read the SdUsers row (UserID, LoginName, LoginPassword, IsActive). The save path writes the same basic fields and the email and nothing more. So the contact type, country, home address, comment, ID number, work phone, car registrations, birth and anniversary dates, and credit card are never touched. Neither are the user's venue, last venue, nickname and IsSuperUser flag. IsSuperUser is documented as a session-only flag, so its comment also needs to say it is stored with the user.

I'd rather not widen cColumns and the existing reader. Instead I keep the extra fields in a separate partial-class file with their own loadDetails and saveDetails. This file only gains one call in each path. loadDetails runs before the pContactOnly early return and receives that flag, so it can skip the SdUsers extras itself. saveDetails runs after the email write, inside the same try, using the same db. Null birthdate or anniversary columns have to map to the Known flags, not to a date. A test should round-trip a contact with and without those dates and a card. It should also check that a contact-only load leaves the user fields at their defaults.